Callers cannot tell whether a moniker's object is running, or whether two monikers are equal. IRunningObjectTable.IsRunning, IMoniker.IsRunning and IMoniker.IsEqual return void, so the S_FALSE answer ("not running", "not equal") is lost. These three queries should hand their HRESULT back to the caller.

Right now IRunningObjectTable.IsRunning, IMoniker.IsRunning and IMoniker.IsEqual are declared to return void. That means the runtime turns failure HRESULTs into exceptions and drops every success code. But these methods give their answer as S_OK versus S_FALSE. Both are success codes, so "not running" and "not equal" look exactly like a yes to the caller. The information is gone before any managed code sees it.

I'll make all three return HRESULT with [PreserveSig] so the raw value gets through, which matches how the projection handles other methods. Real failures will now come back as values too, not as thrown exceptions, so any existing callers probably need a look. The other members, such as Hash and GetTimeOfLastChange, keep their current shape. In the layout tests I'll add a theory that uses reflection to check, for each of the three methods, that the return type is HRESULT and that PreserveSig is set in MethodImplementationFlags.